The Game 11 history panel still calls the old helpers for the waiting overlay, the network send, the close sound and money formatting. The Game 8 and Game 10 history panels and the Bandar Sakong tip page now use the newer shared versions of these. Game 11 should do the same, so that opening the panel shows the wait lock and sends the query the same way those panels do, closing plays the UI close sound at the player's set volume, and win or loss amounts are formatted the same way across all history screens.

Today ShowPanel opens the wait lock with PageManager.GetPrefab(PageManager.UIWaitLock, false). It builds a CS_CMD_QUERY_GAMEHISTORY with cmd 99 and gameid "11" and sends it through HttpCallProxy.SendHTTPComeOn. Then it unsubscribes and resubscribes HistoryResult on event 11. The close handler plays BANDERSK_UICLOSE through PlayEffectDefault and GetSoundName(SoundRes…). The row builder formats winJetton with Utils.GetShowNum. Of these, UIGame8History goes through mn.bax(mn.sm, false) for the overlay and NetWorkManager.Send for the request. They play sound through playSoundBasedOnVolume, looking the clip up with a game-specific SFX getter (GetGrabsaSFX with SFXGrabsa for the Bandar Sakong sounds). The other history panels format money with mp.bds. This file is the odd one out, and the old entry points are probably being retired.

I am swapping call for call and leaving the flow alone. The unsubscribe-then-subscribe pair stays, so repeated opens still register HistoryResult only once. The query fields stay the same. The green and red colour branches stay as they are. A zero amount still goes to the red branch with no plus sign, and only the formatter changes. mn.bax and mn.sm are unclear names, but they are what UIGame8History uses for the same overlay, so I am matching that. I still need to check that the tip page's getter, GetGrabsaSFX, with SFXGrabsa.BANDERSK_UICLOSE resolves to the same clip that the old SoundRes key played.

A test should check that opening the panel shows the overlay and sends one game-11 query. It should check that one response fills the rows with exactly one HistoryResult call, even after ShowPanel runs twice. Positive amounts should carry the "+" prefix and green, and zero or negative amounts should be red with no prefix, all through mp.bds. Closing should play the close sound and hide every row.